The base editing control and base dialog each carry two jobs at once. One is the guarded UI-update machinery. The other is the fill-lists, item-to-controls and controls-to-item workflow. Because of this, any control or form that wants the fill workflow also has to take on the update guard. I want the fill contract to live on its own, so it can be reused separately.

Today DevExpressXtraUserControlBase derives straight from XtraUserControl. It holds the UIUpdateGuard, which PerformUpdateUI uses to call DoUpdateUI and which skips design mode and disposed controls. The same class also declares the empty public virtuals InitiallyFillLists, FillItemToControls and FillControlsToItem. DevExpressXtraFormBase mirrors this, except that its fill methods are protected. I'll move the three fill methods into a new intermediate class, MyUserControl, under a Skinning.CustomUserControl namespace. The user control base then derives from it and keeps only the update guard. The form side gets the same treatment with MyForm. I'm choosing this over leaving the methods in place and adding an interface because existing overrides keep compiling unchanged.

I need to keep the accessibility exactly as it is: public on the control, protected on the form. If I change it, overrides and the forms that call the control's methods will break. The summary comments move along with their responsibilities. Derived classes that use `override` should still resolve, but I should check that anything relying on the old direct base type still builds. A test should pin down that a derived control still dispatches overrides through the base reference, and that PerformUpdateUI still guards as before.